In a GIS form, a relation field lists the linked records, for example a tree's owners. Today those entries are a dead end. Tapping one does not take you to that record, and the linked record cannot show the reverse link: an owner's form cannot list the trees that point to it. Tapping a related entry should open that record's form. A relation defined as a query on the other table should list every record whose own relation field holds this record's key, using the configured display columns. Users should be able to move both ways between related records without saving anything extra on the linked side.

The current scenario adds two Owners records, links both to the tree through the selection page, saves, and reopens the tree's form. It then checks four things: the selection page lists both owners, the form lists both owners as "Smith (…)" entries, the selection page reopens with the linked owner marked, and the saved Tree record's relation value is the owners' SolvarixGuids joined with "|". Nothing in the scenario goes beyond the tree's own form. Following a text_view_gis_relation entry, or showing the inverse of a relation, is not covered at all.

Two pieces are missing. The first is a tap handler on a relation entry that opens the linked record in a new GisDisplayActivity. The second is a relation that does not store anything and instead answers a query. For Owners, that means a "Trees" element with RelationType ParentTo, RelationsTo "Tree", IsQuery true, RelationIndexName "SolvaRix_Guid" and display column "Species". It should find every Tree record whose relation value contains this owner's guid. I want the inverse computed from the Tree side's stored keys, not written into each owner's record. Duplicating the keys would leave two sources of truth that can drift whenever a link is edited from only one side, and the tree already holds the canonical list.

For the test, I extend the Owners definition with that query element and extend the script. After reopening the tree's form, it taps the first text_view_gis_relation entry, waits, and then backs out twice so it leaves through the usual path. That has knock-on effects on the existing assertions. The last GisDisplayActivity screen in the output is now the owner's form, so the check on the tree's form has to look only at output before the final "> click text_view_gis_relation". The owner's form should be read from that click up to the next "> back".

The selection page's expected Label also changes from "Name" to "Trees". Probably the page takes that label from the Owners definition, where the new element is now last. I still need to confirm that is the intended behaviour and not an accident.

There are edge cases in the display. The tree in this scenario has no Species value, so the query entry renders as an empty display text followed by the short key, " (abc..xyz)". That is the first three and last three characters of the tree's guid. The assertion should pin down exactly that form, so a blank display column still yields a recognisable entry. The query has to match the owner's key as one item of the "|"-separated list, not just as a substring. It also has to use whichever record the user tapped; here that is the first owner, and both owners link to the same single tree.

Beyond the test, I still need to check the form code that renders relation fields, the place where it wires up clicks, and how a query relation resolves its rows from the loaded GIS records. Saving an owner must skip the query field entirely. The test should pin down four things: the owner's form shows the "Trees" label, it lists the linking tree with the short-guid text, the tree's form still lists both owners, and the tree's stored relation value is unchanged.